In the industry data-collection forms, several Leave event subscriptions in the designer initialization code are placed in the wrong spot. They sit under the next control's header comment, or in the middle of another control's property block, instead of with the control they belong to. This makes the code misleading to read, and the Visual Studio form designer may drop or misattribute these handlers when it re-serializes the form. Each control's Leave wiring should sit with that control's own settings so the validation behaviour survives designer edits. Runtime behaviour should not change.

In this form's InitializeComponent, several Leave handlers are attached to the right controls but in the wrong places. For txtTYSHXYDM, txtQYFRDM, the six mtbFQ_* fields and mtbZCSCSJ, the `.Leave +=` line comes after the comment line that names the next control's section. It lands between that name comment, such as "// label473" or "// mtbGYZCZ", and the blank comment line that follows it. A reader scanning by those headers sees a subscription for one control sitting inside another's block. The sibling forms in this change have the same problem, sometimes worse. There the line is dropped into the middle of an unrelated control's properties, as with mtbTXSS_XL's handler sitting among label391's settings, or mtbDY_CSL's among btnSC_SN's.

At runtime this is harmless. InitializeComponent runs top to bottom, and attaching a Leave handler a few statements later than its control's other properties does not change which method fires when focus leaves the field. The real cost comes from the designer. It treats the comment headers and grouping as its own layout. When someone opens the form and saves it, the designer regenerates the method from its component model. Statements it doesn't understand or can't tie to a component are at risk of being dropped or moved. The handlers run validation, so losing them quietly would be a real regression. Readability also suffers, and the misplacement probably came from hand edits that skipped the designer.

The fix is to move each subscription up so it is the last statement of its own control's block, after TabIndex and before the `// ` separator that starts the next section. That matches how the designer writes events itself, and it is what the already-correct lines in the sibling files look like. Another option is to move all the wiring out of the designer file into the form's constructor after InitializeComponent. That would also be robust, but it would split these handlers from the many others the designer already manages in place, and it touches more code. Keeping them in the designer block is the smaller, more consistent change.

I am keeping every statement exactly as it is and only changing where it sits. That includes the handler each control points to. mtbFQ_PFL_YC, mtbFQ_PFL_DYHW and mtbFQ_PFL_EYHL share handlers named after their CSL partners, and mtbZCSCSJ is wired to mtbNZCSCSJ_Leave. Whether each of those pairings is right is a separate question from layout, and I don't want a placement cleanup to also change behaviour. The txtTYSHXYDM and txtQYFRDM lines use the short `new EventHandler(...)` form without `this.` or the `System.` prefix. I'm leaving the text alone. The designer will probably normalize it the next time it saves.

The same misplacement shows up in at least three sibling designer files, and I'm fixing those the same way. That includes one where a line such as `this.mtbGTRLPJHLL.Leave += ...` is already in the right block but sits after the `// ` separator rather than before it. Other forms in this namespace likely have more instances, so I'll search for `.Leave +=` lines that follow a lone `// ` comment and fix the ones I find.

For checking, behaviour is what matters. Each moved control should still run its handler on losing focus: the TYSHXYDM and QYFRDM text boxes, each FQ CSL/PFL field, and mtbZCSCSJ. Then I'll open each affected form in the designer, make a trivial edit and save. Every `.Leave +=` line should still be present and grouped under its own control, which would confirm the designer now round-trips them.